The self-test for dungeon-card attack pace does not test what its title promises. It says a spawner's and a boss's swing rate steps a tenth per press and can return to the design's own value. In fact it only reads two speed fields back from a forge screen, built around an ad-hoc imp and cave_crawler card. It also reads the live mob folder and sets up a temp directory it never uses. The check should exercise the pacing on the shipped brute's spawner and boss cards, and keep the same title in the report.

Today the attack-pace check is an inline lambda. It loads a MobDatabase from Paths.Mobs, so it depends on the committed folder rather than an isolated one. It builds a "Checked" blueprint with an imp spawner and a cave_crawler boss given Damage 11 and Speed 2.0, renders it with BuildForgeScreen, and reads text boxes through AttackTextBox. It passes if the boss speed is still 2.0 and the spawner's speed equals DungeonAttack.DefaultFor("imp").Speed. No press is ever simulated, so the "a tenth a press" stepping and the "back to the design's own" reset go unchecked. It also reads the boss Damage box once with the result thrown away and again for the log line. The temp path it builds and deletes in finally is never created, so that cleanup does nothing.

Rather than grow this lambda into a full press-by-press driver inside the big check list, I'll hand the check to the bench's own probe. That probe steps the pace on the shipped brute's spawner and boss cards. Check already takes a delegate, so I can pass an instance method in place of the lambda. The probe's type and method names, ckf and anlu, are unclear, and I'll leave a short comment saying what the probe covers. The title string stays exactly as it is, so the reported check name and the failure tally don't shift.

The probe has to return a plain bool and swallow its own cleanup errors the way the other checks do. Otherwise a teardown failure could throw out of the check list. It should pin down three things: the spawner and the boss both move by a tenth per press, the reset lands on the design's own speed, and a boss with an explicit speed keeps it until it is stepped. I still need to confirm that the shipped brute design exists in every tree this self-test runs on.